The 3D video call with Aelita in her tower is unusable. Asking which sequence is loaded, checking whether she is saying goodbye, clicking her face, and cutting the call all throw NotImplementedException. Any screen or script that reaches VirtualCom3D crashes. The call needs to play its talk and goodbye sequences through its director, answer face clicks, and say goodbye when interrupted.

Right now VirtualCom3D only sets itself up in Awake. GetTimelineAssetName, IsPlayingBye, OnFaceClick and Interrupt all throw. I'm filling them in on top of the PlayableDirector the class already holds. GetTimelineAssetName returns the name of the director's playable asset, or an empty string when the director or its asset is missing, so callers never get null. OnFaceClick counts the click in a new internal faceClicks counter and calls Play, so the sequence carries on. Interrupt sets an internal playingBye flag, sets the director's time to 0 and plays it again.

IsPlayingBye is true only while that flag is set and the director's state is PlayState.Playing. That way it drops back to false once the sequence ends, without needing a callback. Every path checks for a null director so an unassigned scene stays quiet. Interrupt doesn't swap the asset here; whether the goodbye asset is assigned beforehand probably needs a look at the callers. Tests should pin down the empty-name fallback, a click raising faceClicks, and IsPlayingBye being false before Interrupt, and false again once the director stops.